Some execution query methods store the result of Archivable in a local variable named execs and then return that variable on the next line. This adds noise without adding meaning. Those lambdas should return the result directly so the query code reads more cleanly. Behaviour must stay exactly the same.

Inside the OnFrom.FromExecutionInfo lambdas, a query is built. The first one has a PeggedUser condition that is either empty or null. The second filters on ExecutionGroupKeyOrEmpty equal to the key. Each lambda then passes the query to Archivable with withArchive, puts the result in execs, and returns it. The temporary does nothing. It is never inspected or reused, so returning the Archivable call directly is a pure simplification with identical semantics. The return type is whatever Archivable yields, and that does not change.

I only touch those two spots. The surrounding query construction and the withArchive passed to FromExecutionInfo stay as they are. Other methods in the file probably follow the same pattern, and they could be tidied the same way, but that needs a look. No new test is needed beyond the existing ones for these queries. They should still pass, because the filtering and the archive handling are unchanged.